In the logic method editor's message view, text running on after a bold comment lands in the wrong place under Mono. The view's rich text box already colours link text and underlines it. The view should read correctly under Mono: comments bold, links blue and underlined, and everything after a bold part placed right.

Today this method walks the parsed log line and calls richTextBox.AppendText with a FontStyle. That is Regular for plain text, Bold for comments and Underline for links, and the box applies the style through SelectionFont. Under Mono a bold selection font misplaces the text that follows. So I am changing how RichTextBoxEx handles bold: it stops setting fonts at all and keeps each part's text plus a bold flag. When the handle exists it only sets colour. On paint it draws bold text over the part and draws the underline for links.

That means the caller no longer passes a FontStyle. It passes a bool through the renamed AppendPart. Plain text gets false, comments get true, and links get false with the value#text link string. The underline now comes from having a link, so System.Drawing is no longer needed here. The link still shows the value and not the text, as before. A test should check that a comment comes through as a bold part and that a link part keeps its link string for clicks.